Two export problems still need a test. First, a load that points along Z but carries a tiny rounding error in X, such as −1e‑9, must keep its Z direction and its positive magnitude of 5000 after conversion; it should not flip sign or change axis. Second, a surface bounded only by two arcs, with a Z eccentricity of 0.2 m, must have every edge node moved to Z = 0.2, including the arcs' middle points. Each case needs a test that pins the expected outcome, so that it cannot silently break again.

These are two separate faults in the export path. Both should be pinned in this test class, next to the existing 1D internal force result test. The load case goes through the rotation of a load vector into a direction and a magnitude. My guess is that the rotation picks the axis or sign from components that are very small, so a vector like (−1e‑9, 0, 5000) can end up with an X-based angle or a negative magnitude. What it should give is ActionDirection.Z with a positive 5000. I still need to look at how LoadRotationToNordevan derives its direction before I trust the test alone.

For the surface, SurfaceEccentricityRepositionService.GetEccentricityPositions has to return edges whose nodes are all moved by AnalysisEccentricityZ. The hard case is a surface with no straight edge at all. It has two arcs, A–T–B and B–D–A, and they share their end nodes. If the service builds a plane or a normal from line edges only, or looks only at start and end points, an all-arc boundary probably gives it nothing to work with. The middle nodes T and D might also be left where they are. I am putting the four points in the XY plane at z = 0, on a unit circle. That way the expected result is simple: every node of every edge sits at 0.2 m.

I prefer a direct unit test of each piece over a full conversion run through the bootstrapper. A full run would hide which step went wrong and would need a lot of model setup. Both classes can be built straight from the conversion implementation namespaces, so the test needs usings for the load converters and for the results export namespace. It also needs Subtypes for CurveGeometricalShape and UnitsNet for Length.

There are a few edge cases to check. A and B appear in both curves. The test uses Assert.All over every node of every edge, so a shared node that gets moved twice, or not at all, would show up. For the load, I compare the magnitude to six decimal places and not exactly. The noise component can change the vector's norm by a tiny amount, and that change is not what the test is about. For the Z values I use nine decimal places, which is enough to catch a missed shift.

The tests should fix the observable outcome: a Z direction and a positive magnitude for the noisy load, and a uniform 0.2 m elevation for the arc-bounded surface. They should not depend on how the direction is computed internally.